The steel beam wind-load sheet (梁の設計(S)：風荷重時) should check and print only the four wind combinations, long-term plus X+, X-, Y+ and Y-. Today it also checks the long-term case on its own. That case duplicates a check that does not belong on a wind sheet, adds it to the error counts and makes each printed member five blocks tall. Separately, when the import rejects a member, especially the last one, the work file can end short, so the viewer finds no record for that member. Each member should keep a blank slot.

Today beam_150 loops cs from 0 to 4. Case 0 is the long-term case with sf = 1, and cases 1 to 4 add the wind forces with sf = 1.5. For case 0, beam_151 skips the wind addition through `If cs > 0`. Case 0 writes its fb to resf 36–38 and its ratios to the block at 51, and every case stores M and Q at 65 + 9·cs. The print routine walks the same five cases under CASE_NAME, which begins with "長期". It lays them out five rows apart, so the page needs pr_yw = 31 and grid lines down to row 30. The long-term ratios also feed err_index, so a member that fails only under long-term load gets flagged on a wind sheet.

I want to drop case 0 completely, not just hide it in the printout. If I kept computing it, err_index would still count its bending and shear ratios, and the member would look failed here for a reason this sheet is not meant to judge. Long-term checking probably lives on its own sheet, though I should confirm that. So the loop runs from 1 to 4. sf is set to 1.5 once before the loop, and the per-case branch goes. beam_151 always adds datf(11 + 5·cs …) onto the long-term forces. That is only correct now that cs never reaches 0, so its summary comment has to say cs is 1 to 4.

Storage now uses one offset, base = 9·(cs − 1), for the ratio block and for the forces. That makes M and Q land at 65 + 9i for wind case i = 0 to 3 and keeps the force table contiguous, without a gap left by the removed case. Slots 36–38 and 51–59 stop being written. I'll rewrite the doc comment on beam_150 to describe the four-case layout. Work files written under the old layout would read wrongly for the forces. They are rebuilt on import, but I should check whether anything else reads offsets 65+ directly.

Printing follows the same change. CASE_NAME loses "長期" and is indexed with cs − 1. The row for a case becomes 5 + 5·(cs − 1), so the first wind case keeps the old long-term rows. Four blocks end at row 25, so pr_yw goes from 31 to 26. The horizontal separators run to 20, and the vertical grid lines at column 11 and at 24 + 13i stop at 25·line_h instead of 30.

The work file needs its own fix. In import mode the file is opened and beam_import then writes the records it accepts. A rejected member writes nothing. In the middle of the file that just leaves a gap, but if the last member is rejected the file ends early, and the viewer reading record counter runs past the end. Before import, when counter > 0, I'll write a single zero byte at position counter·datsize, so the file is at least counter records long and rejected slots read as blanks. This is cheaper than having beam_import write an empty record on every rejection path. The same guard goes into every other member module with the same import pattern, so they all behave alike.

Tests should cover four things. First, a member whose wind ratios pass but whose long-term ratios would exceed 1 should give err_index of zero. Second, resf(65 + 9i + p) should hold the wind-case moments and shears for i = 0 to 3. Third, the printout should have four case blocks labelled X+ to Y- with the frame closing at row 25. Fourth, an import whose last member is rejected should still leave a file exactly counter·datsize bytes long, with that record zeroed.